An element's outlet velocity property validates its inlet velocity instead of its outlet velocity. The diameter check against a downstream junction compares the outlet diameter with the branch element's own inlet diameter rather than the junction's branch inner diameter. As a result, real mismatches go unreported, and the error message quotes the wrong size.

The outlet-velocity getter computes velocity from rQ and rDiam_Out_Inner, but before that it calls xxCheckVelocity_In. So the raised check is the one for the inlet side, which has a different diameter. It should call xxCheckVelocity_Out so that the validation matches the value being returned. In the downstream check, when oJunct.oBranch == this, the test compares oJunct.oBranch.rDiam_In_Inner with rDiam_Out_Inner. Because oBranch is this same element, the code is comparing the element with itself, not with the junction. The diameter that has to match is the library junction's branch inner diameter, oJunct.oLibJunction.rDiam_Branch_Inner. I'll use it both in the comparison and in the message, which prints the value times 12 as inches.

The comparison is still exact floating-point inequality. I'm leaving tolerance alone for now. A test should set up a library junction whose rDiam_Branch_Inner differs from an upstream reducer's outlet diameter. It should then expect CheckAll to fail and the log to contain "Downstream Junction Branch". The lib junction fixes elsewhere, covering inner-diameter checks and FindOrCreateNewByDisplName, probably support building that setup.